The PIN-code extension panel, like its sibling prompts and polling extensions, reaches its owner, device, ID and type through four accessors with opaque names: aeq(), bgc(), bgd() and bge(). Nobody can tell from a call site which one returns the owner and which returns the device, so reading or reviewing the lock, unlock, attribute and timer code means keeping a private lookup table in your head. These reads should use names that say what they return and pair with the existing establishOwner, establishDevice, establishID and establishType setters. Behaviour must stay exactly the same.

The pin-code class is set up through establishOwner, establishDevice, establishType and establishID, but everything it reads back goes through aeq(), bgc(), bgd() and bge(). From the uses, aeq() returns the owner, since it exposes Properties, Events, Base and nd. bgc() returns the device, with coverType, hasUi, promptPin and forcePin. bgd() returns the integer ID that the constructor keeps adding one to. bge() returns the type string set from coverType that prefixes every console message. Where those short names came from is unclear. What matters is that they carry no meaning, and this class uses them in nearly every method.

I want to rename these reads to getOwner(), getDevice(), getID() and getType(), so each one reads as the counterpart of its establish call. I considered leaving the old names and adding clear aliases beside them. That would give two spellings for the same thing and would not make the existing call sites any easier to read. I also considered caching the owner and device in local fields inside this class. That only moves the problem, and the sibling extensions would still differ. The prompts and polling extensions use the same four accessors, so they should change at the same time and stay consistent. That includes the comment in the prompts class that says list entries are prefixed with bge(), which should now name getType(). The place where these accessors are declared still needs a look, so that the new names exist there and nothing else still calls the old ones.

This should be a pure rename. The order of calls in the constructor matters and must not change. prPCVisible, prPCCVisible and prPCUVisible, along with _attrPinPrompt_, _attrPinSeconds_ and _attrPinCode_, are built from the ID before any increment. The keypad gets that same original ID. After that, establishID(getID() + 1) runs before each of the Enter, Cancel, Test and Change buttons, so they take the next four IDs in that order. If any read moves above or below an increment, the property and attribute keys shift, and saved configuration under _attrPinCode_ would no longer be found.

Several other things rely on exact strings and must keep their text. The attribute keys are ID, "-", then the name. The console messages begin with "Begin: " or "End: " followed by the type. The event registration checks whether eventPinLocked already exists and returns early if it does, and that check should stay as it is. The batched property updates in showPinCode, hidePinCode and the Enter and Test handlers should still go through the owner's PropertyChangeTracker, with onPinLocked and onPinUnLocked invoked inside the batch. In the polling extension, retrieveAttributes still narrows the stored long to int and writes it back to the device.

I am not changing any logic alongside the rename. The case-insensitive PIN comparison, the rule that Cancel unlocks only on a matching entry, and the early return in Change when the PIN has not been verified all stay as they are. The saved code still takes precedence over the configured one, and hasPinCode still depends only on the configured prompt.

Tests should confirm that behaviour has not changed. After construction from a given ID, the keypad should have that ID and the four buttons should have the next four in order. The visibility property names and the attribute keys should match the ID-prefixed strings. Locking and unlocking should set the same property values and fire eventPinLocked and eventPinUnLocked only once establishEvents has run. Changing the code should save it under the same key. The console output text should be the same as before.